The network message overlay that StartGame creates is lost whenever the scene changes, including when a fight loads. Anything that relies on it, such as the quick-buy popup for gold or rage medicine during a fight, cannot find it there. It should be created once per process and stay across every scene. The fight panel tests should check that the quick-buy popup appears under it.

Today NetworkShowCtrl's Awake only sets the static instance and calls InitPlane. Its object therefore belongs to the scene it was made in, and a scene load destroys it. The static instance then points at a destroyed object. StartGame makes the overlay only once, so nothing rebuilds it. I want to mark it DontDestroyOnLoad in Awake so the same overlay lives in the menu and in the fight. I prefer this to re-creating the overlay per scene because StartGame already treats it as a one-per-process thing. Re-creating it would mean duplicate instances fighting over the static instance. It still needs a check that nothing else instantiates a second copy, because that copy would now persist too.

Once the overlay persists, the quick-buy popup probably hangs under it. Its full path then becomes networkMsg(Clone)/FastBuyCommon(Clone). The fight panel tests read needCount and crystalCount through Text by full path, so those lookups need the new prefix. That covers both the gold quick buy from BuyGold and the anger medicine quick buy in the fight. The taps on FastBuyCommon(Clone)/btnBuy can probably stay as they are, if Tap matches by suffix, but I should confirm that. The tests should pin down the exact path, so a regression back to a scene-bound overlay shows up.